The search request XML fills its child and infant counts by reading the search details table directly. When those entries are missing or keyed differently, the request fails or sends the wrong passenger counts. The counts in the request should match the values the search actually uses.

Right now the writer builds the ChdCount and InfCount elements by calling ToString on hashSearchDetails["children"] and hashSearchDetails["Infants"]. The two keys are cased inconsistently. Both are read raw, so a missing key probably throws a null reference, and any value the method has already normalized is ignored. I want the XML to use the ChdCount and Infcount values the method works with. These should be plain strings, and I still need to confirm where they are assigned and that they are set on every path before this point. Adults still comes straight from the table, and I am leaving that alone.

The rule that "0" becomes an empty string stays the same for both elements. I won't add extra null handling here. Instead, the variables' source should guarantee a value. A test should cover searches with zero, nonzero and absent child and infant entries. It should check that the elements come out empty for zero and carry the number otherwise.